When a CTe 3.00 file holds several documents and one ends in its air-modal fare record, verification of the following 10000 line fails with the "optional next" error. CTe 4.00 already accepts this case. Version 3.00 should accept the next document here too, so that multi-document batches pass verification.

This CTe300 interpreter checks what comes after its record. The next record is optional, and an empty Next passes. Otherwise Next has to appear in listOfPossiblesNext, which today allows 17300 (the <peri> group) and the records that follow the mode block: 22000 through 26000, 50000 and 61000. A 10000 is missing from that list. So when an air document ends at this record and a new document starts straight after it, the IndexOf check fails and the code returns msgFailedLineOptionalNext. I'll add 10000 to the list and update the comment to match. The check is a substring lookup on a semicolon-joined string, so I only need to keep the separators consistent.

For the test, I plan to turn the existing CTe 4.00 air-fare test into a theory over "3.00" and "4.00". It builds the air document, appends a second document from 10000 onward, and expects verification to pass.